The user add/edit form is littered with redundant string handling. Text box values are turned into strings again with `.ToString()`, and the save routine wraps every field in a "null then empty string" check whose null branch can never be taken. The organ picker, the duplicate login-name and email checks, and the code that builds the user object all follow this pattern. It makes simple assignments hard to read and suggests a risk that does not exist. The form should read control text directly and behave exactly as it does today.

The form keeps converting values that are already strings. When the user clicks an item in `listBoxOrgans`, it sets `txtOrgans.Text` from `clickItem.Text.ToString()`. The save path calls `user_bll.ExistsUserNameOrEmail` with `txtLoginName.Text.ToString()` and `txtEmail.Text.ToString()`. When it fills the user object, it sets `name`, `login_name`, `phone`, `email` and the value passed to `Encrypt.Encode` using expressions like `x.Text.ToString() == null ? "" : x.Text.ToString()`. `string.ToString()` returns the same instance. So if `Text` were ever null, the first `.ToString()` would throw before the comparison ran. If it is not null, the comparison is always false. Either way the ternary is dead code.

I will drop the extra `.ToString()` calls and the ternaries and assign `Text` directly. WinForms text boxes return an empty string rather than null when cleared. If that holds for these controls, and they look like standard ones, this changes nothing: the fields get the same values as before, and `Encrypt.Encode` gets the same password string. If `Text` were somehow null, the old code would have thrown and the new code would pass null along, which is a different outcome. I am relying on the controls never producing null. I could have added `?? ""` to keep a real guard, but that would add behaviour the old code never had.

I am leaving the `txtOrgans.Tag.ToString()`, `clickItem.Value` and picture-box tag handling alone. `Tag` and `Value` are objects, so the conversion there is meaningful. The head-name null check on the tag is a real guard. A test should check that saving a new user with filled-in fields gives the same name, login name, phone, email and encoded password as before. It should also check that blank fields still save as empty strings, and that the duplicate login-name and email warnings still appear.